The slicer tests keep repeating two chunks of boilerplate. One writes a fake slicer executable as a shell script and marks it executable. The other swaps the PATH environment variable for a moment and restores it in a finally block. Each test file has its own copy, and they differ slightly. I want this shared across the test suite so tests stay short and PATH is always put back the same way.

In this file, FakeExecutable writes "#!/bin/sh\n" plus the script into the config folder, runs chmod +x, and returns the path. The slice test that expects an error saves PATH, empties it, clicks Slice inside Answer("OK", …), and restores PATH in a finally block. The Slic3r and Cura tests do the same things with their own variations. One Cura test restores PATH in the same finally that moves CuraEngine.exe back. Another prepends a "slow" directory holding a sleeping CuraEngine script.

I'll add two static helpers next to WriteFile: WriteScript(dir, file, script), which returns the script's path, and WithPath(value, action). That way every caller gets the same save/set/restore. FakeExecutable stays, but becomes a one-line wrapper so its existing callers don't change. WriteScript builds on WriteFile, which also appends a trailing newline. The Cura test still has to move the exe back in its own finally; only the PATH part moves into WithPath. Since these are refactors, the existing assertions should keep passing unchanged. The main thing to check is that PATH comes back even when the action throws, which WithPath guarantees through its finally.